With three C files opened through File > Open, clicking into the text of the last one (c.c) and pressing Ctrl+F4 closes it and brings b.c to the front. Typing after that goes nowhere, because keyboard focus is left on the tab strip instead of in b.c's editor. After closing a document with Ctrl+F4, the file that comes to the front should take the keyboard, so typing continues without an extra click.

When the selected document is closed with Ctrl+F4, the document manager selects the next document. Here that is b.c, and its tab becomes active. Focus is not handed on, though, and stays on the tab strip. That control probably got or kept focus while the closed editor's control went away, and nothing moves it into the newly selected editor's SyntaxEditor afterwards. The fix belongs in the close path in other files. After a keyboard close, the editor of the document that becomes selected should be focused. Selection alone is not enough.

I want the focus handoff to follow the actual selection change after the close, rather than guessing a neighbour tab. Which document comes forward is decided elsewhere, and the editor should simply get focus once GetSelectedDocument returns it. One edge case is the last remaining document being closed, which leaves nothing to focus. Another is a close started by mouse, which should not be disturbed. A nearby existing test is about tab clicks on a scrolled strip, so the tab strip's own focus behaviour needs care.

The test reproduces the report through the real shell. It writes a.c, b.c and c.c to a temp directory and opens each via FileOpen. It clicks the centre of the selected editor, which is c.c, then sends ctrl+F4 through xdo. It waits until edB is the selected document, types "abc" with a delay, and asserts that edB's document text contains it. If the assertion fails it shows the text. CloseAll runs in a finally block so the later tests start clean.